Logging in fails badly when the service returns a SOAP fault without a detail element. The error handler reads the fault detail text, and when there is no detail it hits a null and never produces a readable error. A fault with no detail should instead show its message as the error, for example "Service down". The stored application id should stay unset in that case. A test should cover this path.

In the login flow, the SoapException catch logs the fault and then sets Error to se.Detail.InnerText. A fault with only faultcode and faultstring has no detail element, so Detail is probably null. That dereference then throws inside the handler instead of reporting the fault. I could rethrow, or catch the NullReferenceException, but the simplest behaviour is to keep the detail text when it exists and use se.Message otherwise. For a server fault like this the message should be the faultstring, so the user sees something meaningful. I also want to check the Register branch, where a stored name with no stored id currently does nothing; it should reject that case with an ArgumentException.

To test this without a real failing service, I'll start an HttpListener on a local port. It answers one request with status 500 and a minimal SOAP fault whose faultstring is "Service down". The test temporarily points the client's URL setting at it. That requires TestConfig to expose UrlSetting and the client settings object as internal, instead of keeping UrlSetting private and the settings object a local inside the static constructor. The test asserts that Error equals "Service down" and that ApplicationGuid stays null. It restores the URL and closes the listener in a finally block so later tests still reach the real service. A fixed port can collide with something else on the machine, which is worth keeping in mind.